The console click command always sends the button object to the receiver's handler. This is wrong for checkbox handlers that take a bool, so toggles like the music switch cannot be driven from it. Paths are also ambiguous when several live objects match, as happens with repeated chapter or level items. Clicks should pass the right argument, and users should be able to pick the n-th match by writing "path#n".

Today the click path finds the receiver and calls receiver.SendMessage(function, button, ...). A UICheckbox's function takes a bool, so handing it a GameObject does not fit that signature. ButtonMessages also only accepts receivers whose method takes nothing or an object, so bool handlers are never found. I'll let the receiver search accept bool-taking methods too. The argument choice belongs in ButtonMessages, next to the search, as one function: it returns true for a bool handler, because that is what a click that checks the box reports, and otherwise returns the button.

FindLive still refuses a path that matches several objects. Rather than invent a new selector syntax, I'll take a trailing "#n" as the 1-based index into Matches in tree order. I use LastIndexOf and require hash > 0, so a leading '#' is not read as an index. If the suffix doesn't parse, or n falls outside 1 to Count, the code falls back to the normal lookup of the whole string. That way a name that really contains '#' still works. A test should pin down that "#2" picks the second match and that an out-of-range index falls through.